In the ticket transfer screen, the loops that walk the seat list call each ToggleButton `cb`. That name reads like a CheckBox, which misleads anyone maintaining the selection logic. The variable should have a name that says it is a toggle button, with no change in behaviour.

Two loops walk the children of `_displayseats`. The first builds `transferInfo.Tickets` and `ids` from the checked buttons. It reads each button's `Tag` as a string and matches it against the string form of the nullable `TicketId`. The second only sets `hasTicket` when any button is checked. In both, the cast ToggleButton is held in a local named `cb`, a leftover suggesting CheckBox. That is confusing when the `is ToggleButton` check sits right above it. Renaming it to `toggle` in both places makes the type obvious.

This is a pure rename inside two local scopes. The casts, the `Checked` tests, the tag comparison and the `Find` call all stay exactly as they are, so the logic cannot change. I'm not touching the `as` cast plus null-free usage or the string comparison of `TicketId`. Those are separate concerns. No new test is needed beyond the existing ones still passing. A quick check that no other loop in this class still uses `cb` for a ToggleButton would keep naming consistent.